Toggling the level designer misbehaves in two ways. Closing it leaves the export panel showing over the game screen. After a play-test, reopening the designer resets the button to "Play(Test)", yet the next press stops play instead of starting it. Opening or closing the designer should hide the export panel and leave play-test fully off.

Right now the designer toggle sets the export canvas group active to !isOpenDesing. Opening the designer hides the export panel, but closing it shows the panel on the game screen. It also never clears isOpenExport, so the next export toggle can be inverted. The toggle also sets playTestButtonText to "Play(Test)" but leaves isGame at its old value. The existing comment admits this: tooglePlayTest then inverts the stale value, so after a play-test the next press does the opposite of what the label says. I could make the label follow isGame instead. But leaving the designer should always end play-test, so I reset both. I set isOpenExport to false and hide the export panel, and I set isGame to false next to the label so state and text agree.

The tests should open the designer, open export, close it, and check that ExportPanel is gone. They should also enter play-test, leave through Main, reopen Design, press Play(Test), and check that GameLoop.Instance.isGame is true.